A ranked (and CPU) battle arrives as battle type 3, but the rules and tables only recognise the RTS battle under the PvP type. So a ranked match isn't handled as the RTS battle it is. Ranked battles should count as PvP everywhere, so that the RTS controls work in them, such as making units from a building.

Today `eType.PVP` is 6, yet the comment lists what the battle set-ups actually send in SimInitData: siege 0, guild siege 1, siege quest 2, ranking 3, PvP quest 4, use-map 7, conquest 10. Nothing listed sends 6. A ranking battle therefore lands on the ranking value (`PVP_RANKING`, probably 3). Only the switches that name `PVP_RANKING` next to `PVP` handle it. Any rule or table lookup keyed on `eType.PVP` alone misses the ranked battle entirely.

I could add the ranking value to every such check, but those checks are scattered. The simpler fix is to make `PVP` itself equal 3, matching what the set-up sends. Once that is done, any switch with both `PVP` and `PVP_RANKING` labels would have duplicate case values, so those labels go: here, and in the battle-result switch. I still need to search for other `PVP_RANKING` uses and anything that relied on 6.

A test should run a ranked match from the server's key frames, tap a barrack's archer cell, and check two things: that the create request is sent, and that the unit is queued, paid for and made beside the barrack.